In Level2_4, the dialog step that knocks down every "Ally"-tagged object assumes each one is a tower. When the player brings a selected hero, the hero also carries the "Ally" tag but has no UnitTower, so the story step probably breaks there. The towers should still fall, the hero should survive, and the story tests should cover this case.

In DialogMsgLv2_4, every object found with FindGameObjectsWithTag("Ally") is treated as a tower: the code calls GetComponent<UnitTower>().ApplyDamage(10000, 0, null) on each one. A hero in the level also appears in that tag search, which probably means the hero carries the "Ally" tag too, and it has no UnitTower, so the call would likely throw. I'll guard the call so damage goes only to objects that actually have a UnitTower. That way the towers fall as before and the hero is left standing. I'm keeping the guard instead of retagging the hero, because other code probably relies on the hero being an ally.

The test's BuildTower helper has the same flaw. It returns FindGameObjectWithTag("Ally") and reads UnitTower from it, which could pick up the hero once one is on the field. I'll change it to search all "Ally" objects and take the first that has a UnitTower. In the Level2_4 story test, I'll set selectedHero = 0 in the save before loading, so a hero spawns. Then I'll grab the hero with FindObjectOfType(typeof(UnitHero)). After the NextButton click, the test should check two things: tower.dead is true and hero.dead is false. Together these pin the intended behaviour.